The layer attachment panel is fragile with incomplete data. When it opens with a unit that already has range layers, those layers are lost once the first table is selected. Switching to the range table crashes if the unit has no layer list yet. Editing a layer row where depth or color is empty throws conversion errors. Tables without color or conclusion columns show blank cells instead of usable defaults. Color cell painting also leaks brushes. The panel should keep existing layers, tolerate empty cells, fill in sensible defaults, and stop leaking.

Right now the init code fills `cbxTableName` with the range table name and the layer list, then sets `SelectedIndex = 0`. Index 0 is `Environment.RANGE_TABLE_NAME`, so the selection-changed path runs. In the branch where `li == null` and the range table is selected, it calls `m_attachUnit.DataSource.Clear()`. That wipes whatever layers the unit already had. If `DataSource` is null, the same call throws.

To keep the existing layers, I snapshot `attachUnit.DataSource` into a new `List<BaseLayer>` before changing the selection. Once the selection settles, I add the snapshot back into `m_attachUnit.DataSource`. I could instead suppress the event during init. But the handler also does real work there: it calls `m_ucRange.UpdateUnitToUI` and toggles visibility. Re-adding the layers afterwards is the smaller change.

One thing still needs a look: after re-adding, the range control probably has to refresh again, since `UpdateUnitToUI` ran while the list was empty. I also have to make sure `m_attachUnit` is already bound to `attachUnit` at that point. In the handler, I create a new list when `DataSource` is null and clear it otherwise.

The cell-value-changed handler converts the top depth, bottom depth and color cells straight to double and int. A new or partly filled row can hold `DBNull`, and `Convert.ToDouble(DBNull.Value)` throws. I guard each value. Depth falls back to 0 and color falls back to `Environment.EmptyColor`. This matches how the custom draw code already checks for `DBNull` before building a color.

The conclusion cell still goes through `.ToString()`, which returns an empty string for `DBNull`. A true null would still throw, and I am leaving that as it is. The validation handler compares top and bottom depth. There, when the other depth cell is `DBNull`, I return early and do not reject the edit. A half-entered row has nothing to compare against yet.

When a table is bound, `gridColColor.FieldName` and `gridColConclution.FieldName` come from `li.ColorCol` and `li.LayerNameCol`. The attached table may not have those columns at all. Before binding, I add any missing column: color as `Int32`, conclusion as `String`. For a newly added color column, I fill each row with `m_layerClrLib.GetColorByIndex(itRow).ToArgb()`. For a newly added conclusion column, I fill each row with "无结论".

Existing columns are left alone, so user data is never overwritten. The loops check the `has*` flags in their conditions, so they do nothing when the column already exists. I need `m_layerClrLib` to be opened before this binding path runs. In the constructor, `Open` is called after the selection is set, so that ordering still needs a check.

The custom draw handler currently creates a new `SolidBrush` on every paint and never disposes it. I wrap it in a `using` block.

Tests should cover these cases. Opening the panel with a unit that already has layers should leave the same layers in `DataSource` after init. Selecting the range table with a null `DataSource` should produce an empty list and not throw. A row with `DBNull` depth or color should fire `OnLayerValueChangedEvent` with 0 or `EmptyColor`. Validation with one depth empty should accept the edit. Binding a table that lacks the color and conclusion columns should add both, with a library color per row and "无结论" in every row. Binding a table that already has those columns should keep its values unchanged.